The genetic optimizer never records a best genome when every error it scores is above one. Because fitness is inverted so that larger is better, a best starting at zero is never beaten, and the best population stays null. The first genome scored should always count as the best so far.

Right now the constructor sets bestpop to null and bestfit to 0. The result handler inverts the incoming fitness with FitnessInverter.Invert and replaces the best only when the inverted value is strictly greater than bestfit. The test name suggests the inverted value is at or below zero whenever the error is above one, so on a hard problem nothing ever beats the starting 0. The run then ends with no best genome. A sentinel of 0 is wrong for an objective that can go negative. I'll start bestfit at double.MinValue so any finite inverted fitness above double.MinValue wins the first comparison, and I'll update the comment that describes the starting value.

A NaN fitness still fails the greater-than test, and I'm leaving that alone here. Whatever else seeds BestFitness, such as the core at exemplar zero, probably needs to use the same value, and I should check that. The test should seed the optimizer, score errors of 2 and then 3, and assert that the first genome stays best with fitness equal to Invert(2).